Many scene tests repeat the same steps to clear the daily spin wheel after starting as a guest. Some of them wait for the dialog to close and some do not. Each test file also keeps its own copy of helpers for opening machines and reading shown text. That setup should live in one shared place and behave the same way everywhere, so the tests stop drifting apart and flaking.

In this file, two tests clear the day's wheel by clicking "DailySpinDialog(Clone)/SpinButton" and then "CollectButton". After that they go straight on to click "Dreamland" or "SettingsButton". Unlike BonusTests' own version, nothing here waits for CollectButton to show up, and nothing waits for the dialog to close. BonusTests gives the collect button up to 5000 and notes that a ticket landing spins the next wheels. So these shorter copies can probably race the dialog. JackpotTests, BonusTests and others also carry private copies of Lobby, Play, OpenMachine, Text and Shown, and those copies differ slightly.

I'll add SpinTheDaysWheel to the SceneTests base class, using the fullest sequence, and call it here in place of the two raw clicks. The same goes for OpenMachine, OpenDisco and Shown, which other files will use. Rather than adding waits to each copy, I'll remove the duplicates so there is one behaviour to fix. A test should pin down that the dialog is gone before the next lobby click, and that the back-button and settings assertions still hold.